Several comments in this data source configuration control still carry internal issue-tracker references, such as CSSTWO-13217, CSSOS-2515 and CSSSC-7012. These prefixes mean nothing to most readers, they date the code, and they expose internal ticket numbers in source that may be shared outside the original team. The wanted outcome is that every such comment keeps its explanation of why the code exists, for example the CSV-derived alternate keys, the badge format initialization and the domain controller name, but no longer names a ticket. Behavior must stay exactly the same.

The control has several explanatory comments that open with tracker identifiers. The field comment on unalteredIncomingFlexKeyDictionaryBeforeAnyUpdates starts with CSSTWO-13217. So does the block explaining why that dictionary is copied with new Dictionary from InternalDataSource.FlexKeyTableDictionary, and so does the comment before the _IsUpdate check that reads from the unaltered copy. The uniqueness warning before XtraMessageBox.Show is prefixed "MAIN CSSTWO-13217". The comment before InitializeDataSources() cites CSSOS-2515, and the XML summary of the comboBoxDomainName Leave handler contains CSSSC-7012.

The need is about readability and hygiene, not function. A ticket number tells a maintainer nothing unless they can reach that tracker. The sentences that follow each number already carry the real reasoning. Removing the prefixes keeps the explanations and drops the noise.

I considered rewriting the comments more thoroughly, or deleting some as redundant. I prefer the minimal edit: strip the identifier and its separator, and capitalize the first remaining word where it now starts the sentence. That keeps each explanation word for word, so nobody loses context. It also keeps the review trivial. For the XML doc summary, the ticket line turns into a plain sentence, "Adding a data source does not populate the domain controller name." That reads a little like a bug title. It still documents why the Leave handler exists, so I'll leave the wording as it is rather than invent a new explanation.

Edge cases are limited to how the comments read afterward. The "MAIN" qualifier has to go along with the ticket, since it has no meaning without it. The two-line comment before the _IsUpdate check must still read as one coherent sentence across both lines. I should also search the rest of the project for other comments that cite these or similar ticket prefixes. Other files may still contain some, and consistency matters, but this file is all I'm touching now.

No behavior changes, so no new test is needed. The check is that the project still compiles, the XML documentation still builds without warnings for the edited summary, and any existing tests around flexible keys, the uniqueness warning and domain name population pass unchanged. A quick search for "CSS" in this file afterward should return no tracker references.